Choosing "Edit Alt ID(s)" with several people selected should give them all the same alternate ID, for example a shared family code. Today the database treats alternate IDs as unique, so a second person cannot carry an ID another person already has. Shared alternate IDs should be allowed.

The Jet test currently pins uniqueness twice. A second PersonAdd with the same PersonID throws a DbException with error code -2147467259. So does a different PersonID that reuses AlternatePersonID "A1", which is the case behind frmBasePerson's "choose another Alternate ID". That second expectation conflicts with multi-person alternate ID editing: UpdatePersonAltID for each selected person would fail after the first. The constraint is probably a unique index on AlternatePersonID in the schema. I want it dropped or made non-unique, and the frmBasePerson prompt that handles the error still needs a look.

In this test I keep the duplicate PersonID check and its error code, since the primary key must still reject repeats. I also keep the check that SQLExecuteNoQuery rolls back and returns 0. I stop expecting a duplicate alternate ID to throw. The people test drives frmMain with rows one and three selected, applies "FAM-777" through the dialog, and asserts both selected people get it while the unselected one stays empty.